Several test classes each repeat their own copy of the engine start-up sequence: ResourceHQ, EngineHQ, the plug-ins and the settings, pointed at a temporary folder. These copies drift apart and are tedious to keep in step with the program's start-up. The file panel tests, which also run the UIHQ steps, should share one start-up with the other test classes.

Today the file panel test fixture sets XDG_CONFIG_HOME to a fresh temporary folder. It then calls ResourceHQ.Initialize and EngineHQ.Initialize and points IConfigService.ConfigurationFolder at an "EvteVia" subfolder. After that it runs InitializeAfterPluginLoad, UIHQ.Initialize, MainSettings.Load, InitializeAfterConfigLoad and UIHQ.InitializeAfterConfigLoad. Unlike the other test classes, it never loads or constructs plug-ins. The other classes carry near-identical blocks with small differences: bookmarks folder, extra section types, an optional XDG value. So I'm putting one shared helper in the tests project. Its parameters cover those differences, with a ui switch for this fixture.

The ordering has to stay exactly as it is here. Plug-ins are skipped when ui is set. UIHQ.Initialize runs between InitializeAfterPluginLoad and loading MainSettings. UIHQ.InitializeAfterConfigLoad runs last. Once the helper takes over, this file no longer needs its Resources import. The tests should still show that the file panel fixture starts with settings in the temporary folder. They should also show that the started guard keeps it from running twice.